The HTML design report shows a material's unit weight in force units instead of force-per-volume units. For steel, the report should read something like "78.5 kN/m³", not a bare force. As it stands, the report states a density with the wrong dimension, which misleads anyone reading it.

In the material block of the report, the "Unit weight" row passes mat.UnitWeight to DisplayUnits.Text with UnitKind.Force and format "0.###". A unit weight is a force per volume, so the value is probably converted and labelled as a force. The row should ask for UnitKind.UnitWeight instead, so the display layer can apply the right conversion and suffix. I won't hand-build the unit string in the report, because this row already goes through DisplayUnits and the chosen unit system. UnitKind.UnitWeight is probably already handled in DisplayUnits, but I still need to check that it converts and labels correctly in each unit system.

The existing HTML report test should assert that the text "78.5 kN/m&#179;" appears. That pins both the number and the unit suffix, including how the superscript three is encoded in the HTML. The ν/G row and the design-value rows stay as they are.